BarChartRgn overrides Equals but not GetHashCode, so two regions that compare equal can produce different hash codes. This breaks their use as keys in dictionaries or hash sets. Equal regions should always hash the same, consistent with the existing equality.

Right now BarChartRgn.Equals defers to eq for field-by-field comparison, but GetHashCode still falls back to the default object hash. Equal instances therefore land in different buckets, and hashed lookups fail. The class already declares a TYPE_HASH seed. Its comment says it goes unused because there is no override, and it keeps a hash field, so the intended design was clearly a cached hash that was never written.

I'll override GetHashCode to start from TYPE_HASH and mix in x, y, w, h and splitBars with the usual multiply-by-31 scheme. splitBars can be null, so it contributes 0 in that case. The result goes into hash, and 0 means "not computed yet". A real hash of 0 would just be recomputed each time, which is harmless. Caching is only correct if these fields don't change after construction, and that still needs checking. The hashed fields should also match what eq compares.

I'll update the TYPE_HASH comment. A test should check that two equal regions give the same hash code and that repeated calls return the same value.